The GetBindableFor helpers are hard to read because their local variable names mislead. A variable called `jsonb` sometimes holds a value that came from ViewData, not from the JSON store. Typed results are named `jsonobj` even though they are bindable objects. A throwaway `bindablec` exists only to be returned on the next line.

I want these overloads cleaned up so the names say what each value is and needless temporaries are gone. This matters because the methods depend on subtle runtime conversions, and misleading names make that logic harder to review.

Nothing about what the helpers return or throw may change.

Most GetBindableFor overloads follow the same shape. It builds a binding path and looks in the `_unusedBindabBin` dictionary taken from `HttpContext.Items`. On a hit, it puts the `DynamicJsonObject` into a `dynamic` local and then assigns that to a typed `BindableObject<P>` or `BindableList<P>` local, which makes the runtime binder apply the user-defined conversion. On a miss, it finds a ViewData key by case-insensitive comparison and throws `NullReferenceException(localname)` if none matches. Otherwise it casts the dynamic ViewData value explicitly to the bindable type. Two list overloads take a different route: they call `unusedOrViewData`, store the result in a dynamic and cast it.

Only the names are the problem. In the `unusedOrViewData` callers, the local is called `jsonb`, but the comment above it says a missing path or a missing store falls through to ViewData. So the value is not necessarily JSON, and I'll call it `value` there. Inside the store-hit branches the value really is the JSON object, so `json` fits. The typed local it converts into is a result, not a JSON object, so `result` is the better name. In the ViewData branches, `bindablec` adds nothing, and the cast can be returned directly.

I'm keeping the two conversion forms separate on purpose. In the store branch, the typed local makes the conversion an implicit one, and the nearby comment says that assignment is what triggers it. Returning the dynamic straight from the method would also convert implicitly, but keeping the local keeps the comment accurate and the intent visible. The ViewData branch uses an explicit cast, and its comment says a value of another type throws rather than yielding null. An explicit cast on a dynamic can bind to explicit conversion operators that an implicit assignment would not. Merging the two styles could therefore quietly change which conversions succeed, so each branch keeps its form.

Edge cases I want to leave untouched:
- A null ViewData entry: a dynamic null cast explicitly to a reference type still gives null, whether or not it passes through a temporary.
- No matching key: this still throws the same `NullReferenceException` with `localname`.
- Case-only duplicate keys: `FirstOrDefault` still picks the first match.
- A value that cannot convert: this still fails at runtime through the binder, as the comments describe.

Because the renames stay inside method bodies, no caller should notice. I'll check that each rename is complete within its own method, since a stale `jsonb` would break the build. I'll also re-read the comments next to the changed lines so none of them still names an old variable.

Tests should pin down behaviour, not names:
- A store hit returns a converted `BindableObject<P>` or `BindableList<P>` for the single-object, `IList`, `IEnumerable` and `ISet` overloads.
- A store miss falls back to ViewData with case-insensitive key matching.
- A missing key throws `NullReferenceException`.
- A ViewData value of the wrong type throws instead of returning null.
- The two `unusedOrViewData` list overloads return the same results as before for both a store hit and a ViewData fallback.

If existing tests already cover these, they should pass unchanged.